The mapping classes in XmlLibraryMappingFunctions still use the old XmlLib.XmlElementUsage member names (Required, Optional, Default). They should use the library's xu-prefixed usage names instead, so they build against it again. Each attribute's and child list's required, optional or default-valued behaviour must not change.

Each attribute-list constructor in the mapping code passes XmlLib.XmlElementUsage.Required or Optional. Here that covers Id, Name and Description. Elsewhere it also covers ComObjectIdRef, the IDREF_t attributes and the 1..1 child lists such as Groupable and GroupGroup. Tooltip-style attributes with a "{0}" default pass Default. The usage enum's members now probably carry an xu prefix, so these references have to follow. Required becomes xuRequired and Optional becomes xuOptional. Default maps to xuOptionalWithDefaultValue, which says more plainly that the attribute may be left out and then falls back to its default text. I could instead keep the old names as aliases in the enum. That would leave two spellings for every usage and hide which one is current, so I update every call site.

The meaning must stay exactly the same. No Required may turn into an optional usage by mistake. The Default-to-xuOptionalWithDefaultValue mapping is the one to check carefully. Places that pass elementInfos.XmlElementUsage through need no edit. Other mapping files use the same pattern and need the same pass. A test should confirm that the project builds. It should also check that a missing Id or Name is still reported as required, that Description stays optional, and that Tooltip still yields "{0}" when it is absent.